Changing the canvas orientation while a Mode A session is live re-initializes the canvas, and afterwards the scene is not what it was before. Sources such as the mic, avatar, decor, frame and text overlays may be missing or stale, and audio levels fall back to their defaults instead of the saved ones. After an orientation switch, the scene and its audio should come back exactly as they do when the session is first entered.

The orientation settle path runs InitializeAsync, which resets the canvas, and then only calls ModeABroadcastOrchestrator.EnsureOverlaysAsync on the session built by BuildModeASession. If that throws, it uses the fallback. The view model still keeps per-source tracking in _textHostPresent, _hostBoundPathBySourceId and _containLayoutApplied. After the reset these probably say sources are already on the host when nothing is there, so later sync steps skip them. The mic source is not re-ensured at all. Newly added sources start at their add-time levels, which presumably means the mic comes back muted at volume 0, so the user's saved channel levels are lost.

So I mirror what entering the session does. I clear the three tracking collections first. Then I call EnsureMicSourceAsync and load the scene through TryLoadSceneMediaAsync instead of the orchestrator call. That reuses the single entry path rather than a second, narrower overlay-only path that can drift from it. With the orchestrator call gone, the ModeA using directive is unused and goes too. The existing ensureFailed fallback stays. After it, I push every entry of AudioChannels through PushAudioChannelAsync, iterating a copy so collection changes during the push don't break the loop. A test should switch orientation mid-session and assert that all scene sources are re-added and that the audio channels keep their saved volume and mute state, not the mic's add-time volume of 0.